When a command-line launcher is connected and no Welcome Launcher is running, it stops receiving job notifications after the first one. A command-line launcher should hear about every job completion, whether or not a Welcome Launcher is running. Right now later results are silently lost.

WelcomeLauncherToFront looks up the welcome launcher by welcomeLauncherProcessName and stores the result in this.process, even when the handle belongs to a command-line launcher. When no welcome launcher is running, that lookup returns null. The enumeration over launchersByProcessID.Values skips any handle whose process is null or has exited. So after the first call, a live command-line launcher's handle drops out of the set and misses every later job. The existing comment even notes that this method can null the process. I keep the lookup result in a local, bring that process to the foreground if there is one, and leave the handle's own process alone. I also update the enumeration comment so it no longer says WelcomeLauncherToFront nulls the process.

The test should start a process named like RapidRedactLauncher, with no WelcomeLauncher present, and serve its launcher port. It should then complete two jobs in a row and assert that both are received. A single job would not pin this down, because the bug only shows on the second notification. I turn the existing fake-launcher setup into a helper that takes the name, so the test can reuse it.